The rank score board in the rank list panel has no end-to-end test under the Job 20 tests. We need one that shows players sorted by rank score, highest first, with each row giving the score joined to its tier name. Another player's ladder win should place him above the logged-in player. The header should show the player's own honor. Without this, a regression in ordering, tier labels or the header text would go unnoticed.

The Job 20 tests in this class use a session that logs in, clicks through UI paths and reads the screen dump. The season-reward flow already has coverage, but the rank score board itself does not. I want a test that logs in, reads the player's honor from the server world, and asserts it is below 15. Then, under a lock on the world, it creates a second account "Ranked1" if none exists. Using a RawPlayer, that player starts a pvp_4 match with the "ow" rule, ends it with the GM end_fight command, and waits for the game result, which probably gives him 15 points. Creating him only when FindByName returns null keeps the test safe to rerun against a world that persists.

Next I open PanelMain2's rank button, pick ItemRankList2, and check the screen. txtMyScore should read "My Honor:" plus the player's honor. A regex should find Ranked1's row with acPoint "15-Bronze1" before the player's row with his honor and "-Bronze1". Matching across whitespace and any characters in between pins the order without fixing row positions. It assumes both scores fall in Bronze1, which the honor < 15 guard partly backs up. At the end, clicking btnBack leaves the UI clean for the next test. No production code needs to change.